Tidy up the wave-spawning code so it reads more clearly. It has a misleadingly named local that holds a scaled health value rather than a ratio, and terse or verbose spellings elsewhere in the related wave script. Enemy health and wave behaviour must stay exactly as they are.

In WaveManager, addEnemy computes the enemy's health through _cmn.getScaledValue with PlayerData.healthScaleStart and PlayerData.healthScalePercentage. It stores the result in a float called healthRatio and then passes it, cast to int, to setHealth. The name is wrong, since the value is the scaled health itself and not a ratio. The variable is used only once, so I am inlining the call straight into setHealth rather than renaming it. The int cast stays, so truncation is the same, and setHealth still runs before setWaveSpeed, as it did before.

The companion cleanup in WaveScript is a rename of the EnemyScript local d to enemyScript and a swap of the explicit zero Vector3 for Vector3.zero. Neither changes behaviour. A test should check that a spawned enemy's health still equals the truncated scaled value and that its waveSpeed and formationID are unchanged.